For dossiers whose fiscal year does not start in January, the check for prior-year (N-1) entries misses entries in months of the following calendar year. The dossier can then appear to have no N-1 data. Detection should work for any fiscal-year start month.

The query that produces possede_ecriture_nm1 filters histo_ecriture on he_annee >= anneeDebutExerciceNM1 AND he_mois >= moisDebutExerciceNM1, so year and month are checked separately. With a July start, an entry in January of the next calendar year fails the month test, even though it falls inside N-1. Only a January start, where the month test always passes, behaves correctly. I am replacing it with a lexicographic comparison: he_annee greater than the start year, OR the same year with he_mois at or after the start month. I keep this whole condition in one parenthesised group so it binds correctly with the following AND and the account clause from ClauseWhereSQLFactory.ConstruireClauseWhereCompte. Folding year and month into a single number would also work, but the two-branch form keeps the query readable.

The same month-order assumption exists in the monthly aggregation. There, AgregerSoldesMensuelsParComptes needs parametresDossier so it can index months relative to each fiscal year's first month, and its callers pass it along. A test should use a July-start dossier and check three things: an entry in January of the next calendar year makes possede_ecriture_nm1 true, an entry in June of the start year does not, and January-start dossiers give the same result as before.